The text dump of the screen that scripts and tests read misses things, and it can be misleading. Floating "soaring" text that pops up over the world never appears in it. Lines from several open windows run together with nothing marking where one window ends and the next begins. Looking up an element by path also succeeds for objects that exist but are hidden, so a check can "find" something the player cannot see. I want the dump and path lookups to match what is actually visible, so that checks built on them can be trusted.

Today the list of screens is just the root named "UIMainInterface" plus every open WindowBase under GUIManager. Screen() calls Describe on each one and writes one line per visible text, image, button, input and slider, all prefixed with a slash path. The path lookup starts from one of those screens and walks down by child name, preferring children that are active themselves. It returns the final object whether or not that object is active in the hierarchy, so a hidden node, or a node under a hidden parent, is reported as found.

To fix the lookup, I return the object only when it is non-null and activeInHierarchy, and throw "nothing at" otherwise. I check the end of the walk rather than filtering at every step, because the walk already favours active children and the final check covers inactive ancestors. For soaring text, I add Root("SoaringText") to the screen list. Describe skips inactive subtrees, so it only shows up while it is on screen. The scene setup now hides SoaringText when it is created, so it stays quiet until something triggers it. Root throws if the object is missing, and the scene always makes it, so that should hold. For readability, I put a "[name]" header before each screen that carries a WindowBase. That leaves the HUD and the soaring text without a header, which makes sense since they are always-present overlays.

While in this area I pull the colour-to-hex formatting into a small helper, so the text line is readable and other component kinds can reuse it. The output for text does not change. Other files are also adjusting what is visible: price texts are disabled when there is nothing to buy, placeholder art now carries an Image, and some fields are nested under holders. All of this should make the dump reflect real visibility.

Tests should cover three things. Looking up a path to an inactive object, or to one under an inactive parent, throws. Each open window's lines come after its bracketed header. Soaring text is absent until it is shown, and after that its text appears under the "SoaringText" prefix.